Recolouring the update progress bar does not work. The bar's drawn colour never changes. Asking for the current colour can give a stale answer that misses a colour change still queued for the UI thread. Resetting the bar to its default colour can fail on 32-bit processes. The bar colour needs to change reliably, and reads of it need to reflect it, because it shows the update state.

`SetColor` sends `PBM_SETBARCOLOR` with the value 0x401, which is the wrong message number. The bar therefore never takes the new colour, and I correct the constant to 0x409. The colour is passed as `(IntPtr)` of what `DotNetColorToProgressBarColor` returns. That is probably a uint, so the conversion goes through long. On a 32-bit process, a value like `CLR_DEFAULT` (0xFF000000) then overflows IntPtr. An unchecked cast to int first keeps the same bit pattern and fits in 32 bits.

The colour getter posts `GetColor` with `BeginInvoke` and does not wait for it. It then returns `progressBar.ForeColor`, read on the calling thread, so the fill-in of `colorTemp` is wasted. That read can also come before a colour set that was posted earlier has run. Switching to `Invoke` makes the read happen on the UI thread after any earlier posted work, and I return `colorTemp` instead. When the bar has no window handle, `Invoke` throws. The existing catch logs it, and the getter falls back to `colorTemp`'s starting value, which should be Transparent, the normal colour. I still need to check that it is initialised that way. The risk with `Invoke` is a deadlock if the caller holds a lock the UI thread waits on, so callers need a look. A test should pin down three things: the colour read after a set, the fallback with no handle, and setting `CLR_DEFAULT` on 32-bit.